Enemy activation and on-screen checks use a hard-coded 480 for the camera's visible width. This number is copied across many enemy and tile classes. If the view size changes, these checks drift out of sync with the real screen. Every check should use the level's shared camera dimensions.

In the enemy base update, two checks use the literal 480 as the right edge of the view. An enemy that has not started begins when enemyLastPosition.X falls between Math.Abs(currentLevel.cameraX) and that offset plus 480 plus 32. A started enemy that is not dying only runs EnemyAction while enemyBody.Position.X is below the offset plus 480 plus 16. The same width appears in sibling enemies, the press tile, the player camera clamp and the boss spawns. A change to the screen size would silently break activation windows.

I'm replacing 480 with Level.cameraWidth and leaving the +32 and +16 margins as they are, so behaviour stays identical as long as the width is 480. I'm not adding a per-class constant, because the point is a single source of truth. Height literals such as 240 in the other classes go to Level.cameraHeight in the same pass. A useful test: an enemy placed just inside and just outside cameraWidth + 32 should start or stay idle accordingly.